The battle tests and the tutorial tests each keep their own private copy of the same helper that counts the still-standing units on one side of a battle. The two copies can drift apart. The count should live in one place that both test classes share.

Right now BattleTests and TutorialTests each declare a static Alive(bool isFriend), and the two bodies are identical. Each reads ScUnitMain.guUnitMain. Friends take indices 0 up to GetFriendCount(), and enemies take GetFriendCount() up to GetAllUnitCount(). A unit counts only if its GetObjUnit() is not null, that object is activeInHierarchy, and GetIsDead() is false. A fix to that filter in one class would quietly leave the other class stale.

The static GameRun class already holds shared test helpers such as Text, so I will move the method there as public and delete both private copies. I will not add a base class, because these classes already call GameRun helpers directly. The call sites change to GameRun.Alive: the melee-win assertions in BattleTests, and in TutorialTests the friend count kept across the tactics click plus the zero-enemies check after the win. The logic stays exactly the same, so the existing assertions are what confirm the move.